In this class, both GetTryUserCountLastXDays and GetVipLoginCountLastXDays keep their results in a local variable named addMonthData. The name suggests monthly additions, but the list holds one row per day for the last N days, with zero-count days filled in. Anyone reading or changing these reports can be misled about what the list contains. I want the variable in both methods to be named for what it holds, a list of daily counts. The JSON output, its ordering and the zero-filled days must not change.

Each of the two methods runs a MySQL query through alvonor.MySqlHelperEx.GetDataTable. The query groups rows by DATE_FORMAT(sInsertTime, '%Y-%m-%d') as sDate, with the day number as sDay and a count, and is capped with LIMIT {nLastDays}. The result goes into a List<JObject> called addMonthData. A loop then steps through dates using DateTime.Now.AddDays(i). For each date string with no matching sDate it appends an empty object whose nCount is 0. Finally the list is sorted by sDate and serialized with JsonHelper.JArraytoStr. Nothing in this flow is about a month. The name is probably left over from a monthly report that was copied, and it misleads whoever reads these methods next.

I'm renaming the variable to dailyCountList in both methods. The same local appears in both and follows the same pattern, so renaming only one would leave them inconsistent. I considered pulling the shared gap-filling loop into a helper. That would change structure, and I want this step to be a pure rename with no change in behavior. The project's other BLL classes are getting similar small readability edits, such as renaming _dct to _versionCache, fixing the vedioObj misspelling and inlining throwaway locals. A plain rename fits that tidy-up.

Every use has to switch over: the declaration, the Where lookup in the gap-filling check, the Add of the empty object, the OrderBy reassignment, and the ToJArray call in the return. The variable is local to each method, so nothing outside it is affected. The SQL text, the JSON keys sDate, sDay and nCount, and the sort order stay exactly as they are, so callers see identical output. After the edit I'll search the file to make sure no addMonthData reference remains, because a missed one would stop the build.

A test, if one is written, should call each method with a small nLastDays. It should check that the returned array covers the expected dates in ascending sDate order and that days with no rows show nCount 0. Because the rename should leave behavior unchanged, output captured before and after should match for the same data.